In the ImportfromExcel form, the loops that show or hide the "green"-tagged rows of dgvModelList use single-letter counters, `c` in one and `d` in the other. The names give no hint that they index grid rows, and the two loops do the same walk under different names. The counters should say what they index so the grid code is easier to read and maintain, with no change in behaviour.

Right now two loops walk dgvModelList from index 0 to Rows.Count - 1. Each reads the Tag of the value in the row's first cell. The first loop sets Visible to true on rows whose tag compares equal to "green". The second, which runs with the currency manager's binding suspended, sets Visible to false on those rows. The counters are `c` and `d`. They are used only for row indexing and are scoped to their own for statements. Nothing else needs them, so renaming them cannot change what the code does.

I'm calling both counters `rowIndex`. That name says exactly what they index and makes the two loops read the same. Both loops live in separate for scopes, so reusing the name causes no clash. I'm leaving alone the `checked` block, the `loopTo`/`loopTo1` bounds, the dynamic Tag access and the ConditionalCompareObjectEqual call, because touching them would turn a rename into a logic change. Related code in the project probably gets similar descriptive renames. No new test is needed. Existing behaviour, where green rows show or hide together, should stay as it is, and a build would confirm whether anything else referenced the old names.